The item window's sell test ends once the client sends the sell request, so nothing checks what happens when the server answers. I want the test to cover the reply too. The confirm dialog should show the sold-for message with the total, the bag should leave sell mode, and the sold items should be gone from the player's bag. Without that, the sale's completion can break unnoticed.

Right now the sell test goes as far as selecting items 1 and 3, confirming, and checking that a single C2M_SellItem with those ids goes out. After that it stops. The client's handling of M2C_SellItem is never exercised. In the game that reply probably reaches the windows through the main task. The test scene doesn't run that task today, so the scene helper needs a scheduler and a main task whose start, the main screen, is left out. Then a received message actually gets dispatched. That is a separate file, and I'm treating it as the enabling piece.

In the test I'll feed back M2C_SellItem with items 1 and 3 and let a number of frames pass so the handling runs. Then I'll assert three things. First, the confirm's m_SellLabel reads "Sold for 30.", which needs strings 5516 and 5517 in the string table. Second, bag.m_ModeNow is back to NONE. Third, PlayerParams.Instance.Items.BagItems holds only 2 and 4. The 30 depends on the seeded item prices, so I'll check it against the setup. The wait of 30 frames is a guess at how long the reply takes to process, and I'll confirm it's enough.